The SMS messager service starts its sending loop under the TopShelf host, but nothing exposes the ISMSMessageService contract while the host runs, so clients cannot submit messages through Send or SendOne. The contract should be reachable at the configured endpoint from start until stop.

Today TopShelfHost.Start calls SMSMessageService.Start() and logs, and Stop logs around the stop work. The service only sends what it finds by polling. No WCF host is ever opened, so the ISMSMessageService endpoint never listens. I'll keep a ServiceHost in a field, create it from typeof(SMSMessageService) after the static start so the sending machinery already runs, open it, and close it in Stop. Using the type rather than a singleton instance lets the endpoint, binding and address come from App.config. That entry probably still needs adding or checking.

A test should start the host, call Send and SendOne through a BasicHttpBinding channel, and check that the messages reach Sent. It should pin down that SendOne(null) returns true, that a batch holding a message without an Id returns false, and that after Stop a new call throws a CommunicationException. The service starts only once per process, so a single test covers the whole run.